PDF export breaks when a font family can't be resolved. This happens on Linux, where the platform resolver finds nothing, and with the family name that PdfSharpCore reads back out of an embedded font file. Export should keep working and render that text in the regular Swedish Gothic face rather than fail.

Right now ResolveTypeface maps "Swedish Gothic" and "Swedish Gothic Thin" to the embedded faces and hands every other family name to PlatformFontResolver.ResolveTypeface, returning whatever comes back. When the platform has no matching font, that result is null. This probably happens on Linux. It also happens with the internal family name of an embedded font file, which PdfSharpCore asks us to resolve a second time. A null resolver info is what makes PdfSharpCore fail during export. The fix is a null-coalesce to the SwedishGothic-Regular face. The existing mapping for the two known names stays as it is, and platform fonts still win wherever they exist.

I prefer this to adding more names to the switch, because I can't list every name the embedded files report or every family a caller might ask for. One catch: bold and italic requests that fall through the fallback get the regular face with no styling, which I accept. The class summary should say that the resolver falls back. A test should pass in an unknown family name and check that the result is non-null and has face name SwedishGothic-Regular.